The UI test helper can answer message boxes and file or folder dialogs, but it cannot answer a colour picker. As a result, the QR tool's colour button cannot be exercised in tests. Tests need a way to queue a reply that picks a given colour and confirms it. Then a test can check that a generated QR code actually uses the chosen colour rather than black.

Today `Dialogs.File` recognises its dialog by checking that the form's type name is "DialogForm". It then reads the non-public `owner` field by reflection and branches on whether that owner is a `FolderBrowserDialog`. A `ColorDialog` probably shows up through the same "DialogForm" host. If so, a queued `File` handler would claim it and try to type a path into a combo box that probably isn't there. I want a `Colour(Color)` handler that sets `ColorDialog.Color` and clicks the "OK" button. For that to work, the `File` and `Colour` handlers have to match on the owner's type, not only on the host form's name.

So I'll pull the reflection out into a private `Owner(Form)` helper that returns the owner for "DialogForm" hosts and null for anything else. `File` will then accept only a `FileDialog` or a `FolderBrowserDialog`, and `Colour` will accept only a `ColorDialog`. Matching by type lets the two coexist in one queue, whatever order they are passed in. The QR test queues `Colour(Color.Red)` ahead of `File`. It clicks the textless button next to the input and checks that the preview's diagonal pixels include red and no black. That pins down that the handler actually applied the colour and confirmed the dialog.